When the user checks entries in the scan tree, only some of them are recorded in the saved selection and the selected-size total. Entries whose status is anything other than 0 or 1, or that have no engine address, are silently skipped. Every checked entry, in both the regular tree and the deep-scan tree, should be recorded and counted so the saved selection matches what the user ticked.

Right now `SavingSelection` returns early unless `bStatus` is 0 or 1 and `CurrentAddress` is non-zero. So any node outside those two statuses never enters `EvmeraGlobal.SavingNodesHashSet` and never affects `Scan.SelectedFilesSize`, even though its checkbox shows it as selected. I want the method to record any node it is called with. With no filter left, the `bStatus` parameter has no purpose, so I drop it. Both callers must change with it: the person view model setter and the `_DeepScanNodes` setter in the deep-scan view model. I also need to check that no other caller still passes a status.

On removal, the current code clamps the subtraction at zero. The hash set already pairs the counters: we subtract only when `Remove` succeeds, which means the same address was added before, and that add is what raised the total. So I can subtract `ullSize` directly. That holds only if a node's `ullSize` is the same at uncheck as it was at check. I should confirm that.

I also still need to see whether nodes with a zero address reach this method and how they should be keyed. Tests should check that a node with a status other than 0 or 1 is counted when checked. They should check that checking an address twice counts it once, and that checking and then unchecking brings `SelectedFilesSize` back to its starting value.